The comments in the TM password handling say the password dialog leaves the TM locked. In fact the dialog unlocks it when it closes with OK. The wrong comments could lead someone to add a redundant unlock or misread the flow, so they should describe the real behavior.

In HandlePassword, the comment says the entered credentials are added to the users list "but the TM is not unlocked here". In the protected-TM branch further down, where SetupTM.Users is empty, the comment claims the TM "stays locked for this call". Both describe a TMPasswordForm that only collects credentials. The form is built with _fileTM, though, and it unlocks the TM itself when it is confirmed with OK. The comments are stale, and a reader who trusts them might add a second Unlock call after the dialog or treat the TM as still locked afterwards.

I'm only rewording the two comments. I'm not adding an explicit unlock, because that would duplicate what the form already does. The behavior stays the same: stored credentials are still used through _fileTM.Unlock when present, and cancel still returns false. No code or tests depend on comment text, so nothing else needs to change. Before rewording, I should check TMPasswordForm's OK path to confirm the unlock really happens there.